The column setup on the connections editor page describes its last AddColumn argument as `readOnly` for the name, transport type and path columns. That contradicts how the page behaves: the connection-tag column, the only one editable per the node's IsEditable, is the one passed `true`. AddColumn's last parameter is also being renamed, so these calls must still compile without changing which columns can be edited.

Today the constructor adds four columns through UnderlyingModel.AddColumn. The connection name, transport type and path columns pass `readOnly: false` as a named argument, and the connection-tag column passes `true` positionally. The nearby comment says only the tag column gets `true` and that the node's IsEditable limits edits to that column. So the flag probably means something closer to "editable" than "read-only", and the `readOnly` label misleads anyone reading this page. AddColumn's last parameter is being renamed elsewhere, so named arguments using the old name would probably stop compiling.

I could switch these three calls to the new parameter name. But the tag column call already passes its flag positionally, so passing plain `false` keeps all four calls alike and stops this page from depending on the parameter's name. The values stay `false`, `false`, `false` and `true`, so column behaviour should not change. Other callers of AddColumn that use `readOnly:` as a named argument still need a look, because they would break the same way. A test should confirm that on this page only the connection-tag cells accept edits, and that the name, transport type and path cells stay non-editable.